The character slot order is wrong after a sort. The equipped character correctly lands in slot 0, but the unlocked characters after it, and the locked ones after those, do not come out in a consistent order. Some end up out of place depending on the order they started in. The same fault appears in the two other, near-identical sort routines next to `chaorensort`. The wanted result is that each group is reliably ordered by id from the highest, so players always see the same slot layout. The documentation should state that order.

Each of the three sort routines splits the slots into an unlocked list (`templistUnLock`) and a locked list (`templockUnlock`) and orders them with a nested exchange loop. When the comparison says two entries are out of order, the code swaps `templistUnLock[set]` with `templistUnLock[indexof]`, and the locked list the same way, and then assigns `indexof=set`. That reassignment is the bug. The anchor position the inner loop compares against jumps forward mid-pass. If `indexof` is also the outer loop variable, that position is probably never revisited and the outer loop skips positions. The result depends on the input order instead of being a sorted list.

The fix is to drop the `indexof=set` assignment in all six places: the unlocked and locked loops in each of the three routines. That turns each loop into a plain exchange sort. The position at `indexof` keeps being compared against every later element and ends up holding the extreme id. I could rewrite these with `List.Sort` and a comparer, but the existing loops are otherwise sound and the surrounding code relies on the temp arrays and swaps. Removing one line per loop is the smallest change that makes them correct. I'll also update the `chaorensort` summary to say each group is ordered by id from the highest. I need to confirm that the comparison in the condition actually yields descending order, so the comment matches the code.

Edge cases are empty groups, a single-element group, and equal ids. None of these should move anything unexpectedly. A test should feed ids in several shuffled orders, including reverse-sorted ones. It should check that slot 0 holds `chaorenid`, that unlocked ids follow in descending order, then locked ids in descending order, with -1 slots last, and that the other two routines behave the same way.